Resolving unknown references by full name is unreliable when several symbols share a full name. The self-exclusion check that should skip the definition being resolved compares its id against a loop position rather than an actual stored entry. Resolution should skip only the definition itself and correctly link every other candidate with a matching full name, so the generated DOM's references are correct.

The symbol-building loop fills FullNames[j] with each definition's FullName and records, in FullNamesHashTable, a list per full name so duplicates accumulate. Today that list collects i1, the index into GeneralAST.AllSymbols, even though FullNames itself is keyed by j, and the comment says as much. Later, in the unknown-reference matching, the code walks that list with z and tests helpDefinition.Id != z. So z is only the position within the ids list, yet it is compared against a definition id: the self-exclusion can skip the wrong candidate, or fail to skip the definition itself, whenever the position happens to equal, or differ from, the id. The list and the lookup it feeds also disagree on which index space they use.

I'll make the table store j, matching how FullNames is keyed, and update the comment, then compare helpDefinition.Id against (int)ids[z], the stored entry. I still need to check that helpDefinition.Id really lives in the same space as j, and that the surrounding loop uses ids entries to look up FullNames. A test should use two definitions sharing a full name, or a name that suffix-matches after a '.', and check that each resolves to the other, never to itself.